The vector helper methods that return a squared length or squared distance are named as if they returned a square root. Their own doc comment says they return the squared value with no square root taken. The name misleads anyone comparing against thresholds: a reader might think the value is an actual length and compare it against an unsquared radius. We want these helpers named for what they return, with every caller in the play entities updated to match. Nothing in player movement, shooting or monster targeting should behave differently afterwards; this is purely about clarity.

Today the helper file defines LengthSqrt and two DistanceSqrt overloads. Each one returns X² + Y² (or dX² + dY²) without taking a root, and Length and Distance call them and then apply Math.Sqrt. In the player entity, every comparison already treats the result as squared. The shoot check compares against SHOOT_MIN_LENGTH * SHOOT_MIN_LENGTH, and the dead-zone check compares against DEAD_ZONE * DEAD_ZONE. The movement checks compare against 0 and 1, where squared and unsquared agree on which side of the threshold a value falls. So the logic is correct and only the name lies. "Sqrt" reads as "square root", which is the opposite of what these methods do.

I'm renaming LengthSqrt to LengthSquared and DistanceSqrt to DistanceSquared. That matches the doc comment and the convention of other vector libraries. I'm not changing the methods to actually return a root. That would change the semantics at every call site and silently break the squared-threshold comparisons. Keeping the bodies identical means the rename is purely mechanical. In the player these are the keyboard and gamepad shoot checks, the normalised-direction check, the velocity > 0 and > 1 checks, and the dead zone. In the monster, the targeting code calls DistanceSqrt in static form through Vector2fExtensions. I'll switch it to extension syntax while renaming, which reads more naturally.

Because the old names no longer exist, any call site I miss fails to compile rather than misbehaving. A full build is the check that the rename is complete, and I still need to search the rest of the project for other callers. A test should pin down the values: LengthSquared of (3,4) is 25 and Length is 5. DistanceSquared between two points, through both overloads, gives the squared distance. That protects against someone later "fixing" the name by adding a root.